When the defector event runs, the war tribe's relationship list in the game session gets cut down to wars only. Every peaceful relationship is lost for the rest of the game. The event should work out what it needs without destroying the session's diplomatic data.

Right now the event takes the list straight from GameManager.Instance.gameSession.FindCountryRelationships for E_Country.TheWarTribe and filters it in place. The comment already admits that the list may belong to the session, and that after RemoveAll it holds only wars. If FindCountryRelationships hands back the session's own list rather than a fresh one, the event strips every non-war relationship from the live game state. Other systems that later read those relationships would then see the war tribe at peace with no one. Giving the event a local copy through the List<Relationship> copy constructor fixes this. I'm doing that rather than changing FindCountryRelationships, because other callers may rely on getting the live list. The copy is shallow, so the Relationship objects are still shared, and any mutation of them inside the event still needs a look.

A test should run the event and then check that the session's relationship list for the war tribe still has the same count and contents as before.